When a doctor finishes in this chart screen, the screen runs its end-of-screen routine but the window stays open. The reception status is then written from a row that other listeners may have changed in the meantime. The form should close, and the stored reception row should end up reflecting the current patient.

After the status switch, the finish path calls 画面終了() but never closes the form, so the window lingers. I add this.Close() right after it. 画面終了 probably does its own cleanup, and I still need to check that it does not already close the form or rely on the form staying open. Separately, 受付状態更新 writes N03_状態, N09_医師ID and N10_マシン名称 onto whatever 共変.受付 currently holds. Listeners on the link can swap that shared object while this screen is open, so the update may land on another patient's row.

Rather than trust the cached object, I re-read with 共通処理F.受付Read() and pick the entry in 共変.受付一覧 whose N01_患者ID equals 共変.環境.患者ID. If no entry matches, 共変.受付 stays as it was. I then force N01_患者ID to the current patient anyway, so the write at least targets the right ID. A test should change 共変.受付 to another patient before calling the update, then check that the current patient's row gets the new status.